Code cleanup in the web splice plate design: when the report labels switch to the right-hand flanges, the assignments to controllingFlange and noControllingFlange wrap an enum-valued conditional in a redundant FlangeLocation cast. It adds noise and possibly a compiler or analyzer warning. Remove the cast while keeping behaviour and the generated report text exactly the same.

In the branch that relabels the report for the right-hand side, controllingFlange and noControllingFlange are each reassigned from a conditional. If the current value is LeftTopFlange, the result is RightTopFlange. Otherwise it is RightBottomFlange. Both arms of that conditional are already FlangeLocation values, so the expression already has the FlangeLocation type. The explicit (FlangeLocation) cast in front of it therefore does nothing. It makes the line harder to read and probably triggers an analyzer's redundant-cast hint.

I will drop the cast on both lines and keep the conditional exactly as it is. Behaviour cannot change: the resulting values are identical, and the surrounding comment still holds that only the report labels switch while f_cf and f_ncf were read earlier. I am not rewriting the mapping into a helper or switch, because that goes beyond a cleanup. Any test that checks the "Controlling Flange is … and non-controlling flange is …" equation text for a right-hand case should keep passing unchanged.